A CProductFamily that is disposed twice, for example by an explicit Dispose inside a using block, must not free its native data a second time. valueFromRfaParamString must also stop matching a parameter name that only forms the end of a longer entry name, such as "D" against "L2D".

Two weaknesses in CProductFamily need fixing, and I want tests that pin both down. First, Dispose probably releases the native structures the family owns, such as the symbol data behind airArrowSymbol, but does not mark them as released. A second call, which the using statement makes after any explicit Dispose, would then free the same memory again. The fix is to clear each pointer once it is freed, or to keep a disposed flag, so that a repeated Dispose does nothing. A finalizer path, if there is one, needs the same guard. In the test I will call f.Dispose() inside the using block so the using disposes the object a second time.

Second, valueFromRfaParamString returns 500.0 for "L2D" and 0.0 for "H2D" and "X2D". The lookup probably matches by suffix or substring, so "D" could pick up the value of "L2D". It should match only a whole entry name, bounded by the string's separators, and return 0.0 when there is no exact entry. I will assert that "D" gives 0.0, while the existing assertions keep "L2D" at 500.0.